The online scores menu still carries placeholder variable names that say nothing about what they hold. A generic `temp` collects the page-range labels for the results toolbar, and a generic `option` holds the period values sent with a high-score request. Anyone reading OnGUI has to trace each use to understand it. Please give these clear names so the menu is easier to maintain. How the menu looks, pages, and fetches scores must not change.

In OnGUI, `temp` is a JS-style Array. The loop over `highScores` pushes one label per page onto it, stepping by `entriesPerPage`, and the array is then converted into `showPages` for the pages toolbar. Further down, when a new result set is requested, `option` is a string array indexed by `withinTime`: an empty string for all time, then "year", "month" and "day". It supplies the period argument to `webController.RetrieveHighScores`, called with the zip code for local scores and with an empty string otherwise, and always with 250. Neither name says what it holds. I'll rename them `pageLabels` and `periods`. This is purely a readability fix, in step with similar tidying elsewhere in the menus.

I could have swapped the Array for a typed list or built the period lookup some other way, but that would change behaviour and widen what needs checking. Renaming in place keeps the label format, the loop bounds, the indexing by `withinTime`, and both request calls exactly as they are. The only risk is a use I miss, which would simply fail to compile. A quick check is enough: the pages toolbar shows the same ranges, and each "within" choice still sends the same period and zip code.